The example host's cmd action can only run the DB2 package's own commands on a node. There is no way to run the IDE's own Refresh on a node. That means there is no way to see whether a folder listed from the local cache picks up an object created on the server since the last run. I want cmd to accept Refresh as the command name. It should run the IDE's standard Refresh on the given node, the way a user would on an expanded node, and then print that node's children. A test can then check that a newly created table appears.

Right now the cmd action takes the fourth word either as a numeric command id or as a name, which it turns into a ModelFeature value with the "cmdIBM" prefix. It builds an OleCommand in DMVSCommon.guidDB2VSPackageCmdSet and asks the hierarchy for its status. It prints the menu line and, if the command is visible and enabled, executes it. Afterwards it prints the children of the node's parent, or of the node itself when the parent property is negative. Refresh is not a package command, so "Refresh" would fail in Enum.Parse. Even if it got through, the output would list the parent's folder and not the refreshed node.

I am special-casing the literal word "Refresh" and not inventing a general syntax for standard commands. Refresh is the only IDE command I need, and the other names must keep going to ModelFeature. Its command is VSConstants.GUID_VSStandardCommandSet97 with VSStd97CmdID.Refresh, which needs a using for Microsoft.VisualStudio. I initialise id to 0 because TryParse no longer always runs.

The IDE offers Refresh on every node, so I fake its status as supported, visible and enabled, with the text "Refresh". I don't query the package, which probably would not answer for a command outside its own set, and the menu line still prints the same way. Refresh matters on a node the user has expanded. So, before executing, I read VSHPROPID_FirstChild instead of VSHPROPID_Parent, which makes the hierarchy list the node's children first. The result lands in the same variable that holds the parent, so when I pick the folder to print, refresh must force the node itself even if that value is non-negative. Otherwise it would try to print the first child's subtree. If the node has no children, the value is negative and the node is printed anyway.

The rest of the path stays as it is. The dialog-answering timer and the later child listing work unchanged, because Refresh opens no dialog. The header comment should describe the new command word.

The test should pin down the cache case. One run of "tree" populates the local cache. Then the test creates a uniquely named schema and a table on the server, and runs "cmd <connstr> Tables Refresh". It asserts that the table's name appears as a child line after "then Tables shows:". For that, the test helper has to capture the example's standard output, and the test drops the schema in a finally block. The existing CreateDb test can share the same helper.